Saving estimate details into an estimate workbook corrupts it for the next use. The 条件 sheet (project name, address, designer, main contractor) and the 見積一覧 list rows are read as Excel 2007 workbooks but written back over the same file in the old 97-2003 format. The file then no longer matches its own format, so later reads and edits of the same workbook can fail. These saves should keep the workbook in the 2007 format it was opened in. When loading or saving fails, the workbook should still be released rather than left open.

Mitsumori_Set and MitsumoriList_Set both load mFileName with ExcelVersion.Version2007, fill fixed cells, and then call SaveToFile on the same path with Version97to2003. The same file therefore gets rewritten in a format other than the one it was loaded in. The next call to Mitsumori_Get, or another Set, loads it again as 2007, and probably fails or misreads it. The fix is to save with Version2007 in both places, so a file round-trips through repeated edits. The summary comment on Mitsumori_Set describes the old 97-2003 save and needs rewording to match.

The second problem is cleanup. In all three methods, Mitsumori_Get included, the Workbook is created inside the try. In the two Set methods, wb.Dispose() runs only after a successful save, and the comment there says outright that an exception skips it. A failed load, a missing 条件 or 見積一覧 sheet, a bad SubItems index, or a save error leaves the workbook undisposed. I'll move the construction above the try so the catch can see wb, and dispose it there before returning false, or before returning rw in Mitsumori_Get. A using block or a finally would also do the job. I'm keeping the existing explicit Dispose on the success path and adding one in the catch because it fits how these methods are already written and keeps their return behaviour the same. The stale comment about Dispose running only on success goes away. Constructing the Workbook now sits outside the try. I don't expect a plain constructor to throw, so I accept that. Once the success-path Dispose has run, the only thing left is return true, so nothing disposes twice.

Other parts of the project change alongside this, and their behaviour should stay consistent with it. The DB setup now reports errors and stops instead of carrying on. The PDF list now stops when Set_list fails. I should look at any other Spire save calls in this file that write a 2007-loaded workbook as 97-2003, though only these two are in scope.

The existing UI test for the MitsuSetB button should now expect the 条件 sheet to read back as an XSSF (xlsx) sheet rather than HSSF, with the four values in their cells. The MitsuListB test should likewise check that 見積一覧 reads as XSSF. It should keep checking the six row values and that the sixth column, written through NumberValue, is numeric. A useful extra check is that Mitsumori_Get can read back what Mitsumori_Set just wrote.